In the achievement catch-up branch of PlayGamesHandler, every car-unlock and level-milestone check wraps its condition in a redundant second pair of parentheses, such as `if ((PlayerPrefs.GetInt("Car1", 0) == 3))`. This is noise. It trips style analyzers and makes the block harder to scan when someone adds or audits a milestone. Please tidy these conditions to the normal single-parenthesis form. The thresholds, PlayerPrefs keys, achievement IDs and the order of calls must stay exactly as they are, so that which achievements fire, and when, does not change.

This else-branch checks saved progress in PlayerPrefs and unlocks achievements to match. Four checks look at "Car1" through "Car4" and fire when the stored value equals 3. Each one calls NonIncrementAchievements with the matching unlock ID and sets a flag such as "achievement_unlock_2nd_car" to 1. Five more checks compare "LevelID" against 4, 9, 14, 19 and 29, using `>=` each time. They set the "achievement_complete_first_N_levels" flags and report the matching completion achievement. In the level checks the flag is written before the achievement call. In the car checks the order is the other way round. Every one of these conditions has an extra pair of parentheses around the whole comparison.

The extra parentheses change nothing. Each one wraps a single comparison expression, so no operator precedence is affected. Dropping them gives identical semantics. The only reason to do this is readability and quieting analyzer warnings about redundant parentheses. I could go further: fold the car checks into a loop over an index, or pull the level thresholds into a table. That would be a real restructuring, though. It would risk shifting the call order, including the flag-then-report versus report-then-flag difference between the two groups. It would also make review harder than a purely cosmetic edit. So I am removing only the outer parentheses and leaving every other token alone.

Edge cases are really just things to keep intact. The comparisons must stay `== 3` for cars and `>=` for levels, not become `>`. The default value of 0 passed to GetInt must stay. The odd-looking threshold values stay, since they probably reflect a zero-based LevelID. The block probably continues past the `>= 29` check, and anything after it keeps whatever form it already has. Nothing else in the project calls into these conditions, so no other file needs to change.

Testing is mostly about showing behaviour is unchanged. A check could seed PlayerPrefs with boundary values: each CarN at 2 and at 3, and LevelID at 3, 4, 8, 9, 28 and 29. It would then assert which "achievement_*" flags end up set to 1. A stub of NonIncrementAchievements could record which IDs are reported and in what order. The results should match what the current code produces for the same inputs. In practice, confirming that the file compiles and that a diff of the token stream differs only in parentheses is a reasonable guard.